Two dialog bugs need fixing. At the first dialog line the monster's roar restarts every frame until the player clicks, so it never plays through. One branch of the last conversation reaches a point where clicking does nothing, so that path cannot be finished.

At dialogIndex 0 there is no hasClicked guard, so the block runs every frame and sets playedSound=3 each time. The roar is requested again and again and keeps restarting until the first press. I could add a new "already roared" field, but the block already writes guiDialogText.text to "YAAAAAAAAAAARRRRRHH!!". So I only request the sound while the text is not yet that string. That fires once, on the first frame, and needs no new state. A test should click, wait a few seconds, and check that the "Dialogs" AudioSource is no longer playing.

In the mirror conversation, one choice leaves dialogIndex at 66, and probably nothing moves on from there. I'll handle a click at 66 by setting dialogIndex to 47, which joins the path the top row already uses instead of copying its text. The 47 block comes later in the same frame. I still need to check that hasClicked is handled the way I expect when both blocks run in one frame. The win test should drive the path into 66, assert the "No... I'm lying to myself" line appears, and then finish to HowManyWin of 7.